When the flowers side mission completes on an island that has no watering system, or whose watering system has no watering object, the player stays locked afterward because no camera move starts to release them. Loading a save where this mission is already complete on such an island also fails with a null error. Both cases should behave sensibly: controls come back, and loading simply skips the watering state.

In the completion path, when camera_temple_puzzle_behaviour is present, the code sets locks and then relies on a camera move toward the watering object to end up in BackToNormal. That move only starts if the parent SIslandLogic exists, it has a child SWateringSystemLogic, and that system's WateringGO is non-null. The existing comment admits that otherwise BackToNormal is never called, so the locks stay on. I will resolve the island logic and watering system once. If either is missing or WateringGO is null, I call BackToNormal immediately. I leave the existing nested checks that start the camera move unchanged, since their condition is exactly the opposite of mine, so exactly one of the two runs. I could rewrite the nested block as an else branch, but keeping it reduces churn.

In the load path for MISSIONSTATE.COMPLETE, the chained GetComponentInParent/GetComponentInChildren call dereferences without checks and throws on islands lacking a watering system, which probably also skips GrowPlants. I null-guard the lookup so FinishedWatering is set only when the system exists, and GrowPlants still runs. Tests should cover completing with no watering system, with a watering system whose WateringGO is null, and loading a completed mission on such an island.